The static Instance getter on NullableForceSByteBlockFormatter, like the matching getters on many other formatter wrappers, copies the native pointer into a redundant second local before the null check and pool lookup. Tidy this so it reads directly, keeping the same behavior.

Right now the getter reads the static field into intPtr through il2cpp_field_static_get_value. It then copies that value into intPtr2 and uses intPtr2 for both the zero check and the Il2CppObjectPool.Get call. The copy adds nothing, since intPtr is not changed afterwards. I'll drop intPtr2 and use intPtr directly. The zero-to-null mapping and the pool lookup for non-zero pointers stay exactly as they are. I'm keeping the if/else form with the result local and not collapsing it into a ternary. That keeps the edit minimal and leaves the existing comment in the right place.

The same redundant alias appears in many sibling wrappers. Some are other Instance getters, some are Deserialize return paths, and the pattern also shows up in StringEncoding.UTF8, ListFormatter and the Tuple formatter. I'll apply the same mechanical cleanup across all of them so the code stays consistent. For Deserialize paths I must use the variable that holds the returned object, not the exception pointer. Behavior shouldn't change. A test that reads Instance both when the field is unset (expects null) and when it is set (expects a pooled wrapper) would be enough to confirm nothing broke.